When a local invoice is saved against an associated document, the wrong document can be linked if one record's local Id equals another's server Id. Credit notes also keep a positive VAT amount while every other total is negated. Both make saved documents inconsistent.

In GuardarFacturaLocalAsync the associated movement is looked up with one query that matches either ServerId or local Id against IdMovimientoAsociado. Local and server Ids come from separate sequences, so they can overlap. The query can then return whichever row the database yields first, which may be the wrong document and carry the wrong TipoMovimientoId. I want the server Id to take precedence and the local Id to be used only as a fallback. Two sequential FirstOrDefaultAsync calls joined with ?? express that priority clearly. Ordering a single combined query would also work, but it is harder to read. A test should seed one movement whose ServerId equals another movement's local Id and check that the first is picked.

Further down, the sign-flip block negates netoNoTributado, total and totalImpuestos but leaves impuestosIva alone. The stored VAT therefore disagrees in sign with the other totals. I add its negation inside the same block. A test should assert that all of these amounts come out negative together for that document type.